The test helpers that look up a spawned object's single child are awkward. Right now they go through an extension method on `Transform`, with a lowercase name, declared in a separate static class at the bottom of the test file. Finding one child should read like the other `Play` helpers, such as `Find`, `Spawn` and `Count`. The tests should still assert exactly one child exists.

Today the tests get a child through `transform.children().Single()`. That extension lives in a static class `Hierarchy` at the end of the file. It scans `Engine.objects`, projects each object to its transform, and filters for those whose `parent` equals the given transform. It is used in two places. One checks that Green's child is active. The other picks out the flyer under a spawned BadFly. Both only ever want one child, so the enumerable form adds nothing. The lowercase extension on an engine type also sits oddly beside the `Play` base class, where the other helpers are protected methods.

I'll add a protected static helper on `Play` that takes the parent and returns the one child transform. It calls `Engine.objects.Single` with the parent predicate and returns that object's `transform`. Then I'll delete `Hierarchy` outright. Keeping it as an unused extension would leave two ways to do the same thing. The semantics stay the same: zero children or more than one still throws from `Single`, which is what the tests rely on. The Green assertion and the flyer lookup must still pass unchanged. Before removing the extension I should confirm nothing else in the project calls `children()`.